The dispatch-bill and VIP-card-type code in this phone interface is very hard to follow. Ordinary reads of the request model, such as the database name, login ID and edition name, go through opaque helpers like `Holders.StaticHolder57`, `Holders.InstanceHolder094` and `Holders.Holder068`. String formatting, reading a column from a data row and running a query are wrapped the same way. Nobody can tell at a glance which database a query hits or what gets sent in the dispatch message. The code should read the model's properties and call the standard APIs directly, and behaviour must stay exactly the same.

Right now the dispatch-bill method resolves almost everything about the request through indirection. The database name comes from `Holders.StaticHolder57.Get(model)` and the login ID from `Holders.InstanceHolder094.Get(model)`. The edition name comes from `Holders.Holder068.Get(model)`. SQL strings are built through `Holders.SelfHolder020.Format`. Row values are read through `Holders.Sentinel0053.Round(row, key)`. `GetVipCardTypeList` runs its query through `Holders.Supplier.Select2(Holders.VesperMarker.Serialize(new DbHelperFactory(), ...), sql)`. The model already has `DbName`, `LoginID` and `EditionName`, and these indirections say nothing about what they return. That is the whole problem: a reader has to chase each helper to learn that the connection string, the `DbContext`, `GetLoginName` and the `sendMessageDispatchModel.DBName` field all derive from the same database name.

Given the call shapes, these helpers are probably thin pass-throughs. `SelfHolder020.Format(format, args)` has the signature of `string.Format`. `Sentinel0053.Round(row, name)` is used where a column value is expected, so it is probably just the row indexer, although the name "Round" is unclear. Before I replace it with `row[name]`, I need to confirm it does no numeric rounding. If it does, a plain indexer would change what `GetDispatchBillListSubBtype` receives. The same goes for `Select2` combined with `VesperMarker.Serialize` and `DbHelperFactory`. I have to confirm that they reduce to building a `DbHelperSQL` from `PubConstant.GetConnectionString(dbName)` and `dbName` and calling `Query`, because that is what I intend to write in their place.

I am choosing direct property access and direct framework calls over keeping the helpers and just renaming them. Renaming would leave a layer that adds nothing. Inlining makes each call site self-describing, and it matches what the sibling phone-interface files are getting at the same time. There, `StaticHolder57` reads become `model.DbName`, `SelfHolder020.Format` becomes `string.Format`, and the `Serialize`-based calls (`Select2` and `SingletonHolder0104`) become `new DbHelperSQL(...).Query` or `GetSingle`. I am deliberately leaving the `Holders.StringResources`, `IntConstants`, `ObjectArrayFactory` and resetter calls alone. Changing those would touch the SQL text and indices, which is riskier and outside this cleanup.

One edge case needs care: `InstanceHolder094` does not mean the same thing in every file. Here it maps to `LoginID`, but in the bill-report file the same-named helper maps to `model.ModelName` on a different model type. So I cannot do a blind search-and-replace. I have to check each model type's accessor individually. The transaction handling, the early return on an empty `sql`, and the ordering of the two `SendDispatchMessage` calls stay as they are. `ZTCode` is still set to an empty string.

Other call sites of these helpers across the project need a look. Once every file stops using them, some holder classes may become dead. Whether to delete them depends on whether anything else still references them.

A test should pin down three things. First, the `DbName` flows unchanged into `GetDispatchBillMode`, `PubConstant.GetConnectionString` and `DbConnectionProvider.Default.Create`. Second, the `ParameterSet` is built from `LoginID`. Third, both dispatch messages carry `LoginId`, `LoginName`, `DBName` and `EditionName` taken from the model. It should also check that the values passed to `GetDispatchBillListSubBtype` equal the raw column values. It should check that `GetVipCardTypeList` returns the same table it did before for the same database.